In the bar-labelling routine of the baza_zbrojenia namespace, several local variables have names that say nothing about what they hold. The two selection flags are called fl and flga, and the leader knee factor is called dddd. Anyone reading the "To nie jest block…" check or the leader geometry has to trace the code to learn what these mean. I want them renamed to descriptive Polish names, in line with the naming clean-up going on in the other modules. The routine's behaviour, messages and drawn output must stay exactly as they are.

The routine walks the selection set. It sets flga to 1 when an entity is one of the PI$$WAGACAD_pret_fi… block references and adds its position to pts. It sets fl to 1 for any other block reference or any non-block entity. After the loop, the message box is shown and the command returns only when fl == 1 and flga == 0. The comment above that check states the intent: a mixed selection keeps the bars and ignores the rest. Later, dddd = 0.8 fixes how far along X the knee of each two-segment leader sits, as a multiple of the vertical distance between the bar and the label.

Nothing here is broken. The problem is that the names hide their meaning. fl really means "some other object was picked" and flga means "at least one bar was picked", so I'll rename them jest_inny_obiekt and jest_pret. The condition then reads directly as "another object exists and no bar exists". dddd becomes wspolczynnik_zalamania, the bend factor, which matches the comment's worked example where a label at (20,10) puts the knee at (8,10). I'm keeping Polish names because the surrounding code is Polish. The other modules in this clean-up mix in English names such as bulge90 and matUcsToWorld, so there is no single convention to follow. I also considered turning the int flags into bools, or making the factor a named constant. That would go beyond renaming, so I'm staying with a pure rename and keeping the types and the non-short-circuit & exactly as they are.

The edge cases are all about not changing logic. Every assignment of each flag has to be renamed, including both places where jest_inny_obiekt is set. Both branches of the knee calculation must use the new factor name. These are locals, so no other file depends on them.

There is nothing new for a test to check. A useful check is that the behaviour is the same in three cases. A selection with no bar blocks still shows the message. A mixed selection still draws leaders only for the bars. With a bar at (0,0), the knee lands at (8,10) for a label at (20,10) and at (-8,10) for a label at (-20,10). The build also needs to confirm that no old name is left.